When a flash effect finishes its duration, the object's mesh renderers stay in whatever visibility state the last toggle left them in. This means objects can end up permanently invisible. Once flashing ends, or when it is stopped, the object should always be fully visible again.

Right now FixedUpdate only flashes while Time.time - start_time is below duration. The initial start_time of -200 keeps it idle until Play sets it. Inside that window it toggles the MeshRenderers on and off. Once the window passes, nothing touches them again, so a hidden step near the end leaves the object invisible. Stop exists but has an empty body, so it does not help either.

I'll make Stop do the cleanup: reset start_time to -200 and enable every MeshRenderer found with GetComponentsInChildren. FixedUpdate then calls Stop in an else branch, but only when start_time > -200. That way the idle state does not re-enable renderers every physics step, and Stop runs once per flash. Putting the reset in Stop rather than inline also makes an explicit early stop restore visibility. Whether other callers already use Stop still needs a look. A test should run Play, let duration elapse across several steps, and assert all child renderers are enabled and start_time is back at -200.